The WebLinkCollection window code no longer matches the names the rest of the project now uses. The field holding the browser/parser control panel has type CollectionControlPanel, and the dispose path unhooks a handler called PrivateEditorController_EventRaiseMessage. Both need to follow the renamed types and handlers elsewhere. The file also carries a long list of CALVETO and DevExpress using directives it does not need. The file should build cleanly against the current names, and dispose must still detach the controller's message event.

Right now the form declares PrlBrMain as CollectionControlPanel. In its dispose path it unsubscribes PrivateEditorController_EventRaiseMessage from crController.EventRaiseMessage, guarded by a null check for windows that close before crController is assigned. Other files in this change move to new names: CollectionView uses crController, wbForm and popupMenu3/4, BookmarksVirtualCollection uses controller.Settings, controller.Forms and Image16/Image24. This form probably has to follow the same renames or it will stop compiling. I retype PrlBrMain to SubstsControl and point the unsubscription at Controller_RaiseMessage.

The unsubscription must name exactly the method that is subscribed. If subscribe and unsubscribe name different methods, the -= quietly does nothing. The controller would then keep the form alive and keep calling into it after it closes. So I need to check that every += on EventRaiseMessage in this class, probably in the constructor or load code, also uses Controller_RaiseMessage, and that the handler's signature matches. I keep the null check and keep disposal of managed components on the explicit path only.

I also trim the using list down to what the file seems to need: DevExpress.XtraEditors.Controls, CALVETO, CALVETO.Localization, CALVETO.Organizer, CALVETO.Framework, System.ServiceModel, threading, ComponentModel, WebLinkCollection and InteropServices. Before dropping namespaces such as CALVETO.TreeViewCore, CALVETO.Items or WebLinkCollection.Browser, I have to confirm nothing else in the class resolves through them. Removing the wrong one only shows up as a build error. A test should open and close the window, then raise a controller message and confirm the closed form's handler no longer runs. It should also cover closing before crController is set.